The snap-in can hang when a background worker shows a message box or modal dialog at the same moment the snap-in's own UI thread tries to show one. Both wait on each other forever. Dialogs from workers should still appear one at a time, but the UI thread must never block.

Right now both the message-show path and the modal-dialog path lock m_lock for their whole body, whichever thread calls them. A worker that takes m_lock then marshals to the snap-in thread through Invoke and waits for it. If that snap-in thread has meanwhile entered one of these methods itself, it blocks on m_lock. The worker waits on the UI thread while the UI thread waits on the worker's lock, so the two deadlock. The lock is only needed to keep worker threads from stacking dialogs. On the UI thread its calls already run one after another, and Invoke is not needed there.

So I'll choose the lock object per call. When m_snapIn exists and InvokeRequired is false, the caller gets a fresh object, which in effect means no lock. Otherwise it gets the shared m_lock. That includes the case where m_snapIn is still null, so early callers are still serialized. I prefer this to dropping the lock or using a timed TryEnter, because it keeps the current ordering of worker dialogs and adds no timeouts. A test should show a dialog from a worker while the UI thread shows one too, and check that nothing hangs. It should also check that two workers still show their dialogs one after the other.